When an inline dictionary is loaded from XML, its name is taken only from a Name element or the key attribute. Files that label the dictionary with a FriendlyName element lose that label and fall back to the key or to "undefined". The FriendlyName should be honoured as the name whenever no Name element is present.

LoadInline currently looks up a child element called Name. If that element exists and has a value, Name is set from it. Otherwise, if a key attribute is present, the name comes from that attribute, and the comment says the last fallback is "undefined". Because Name is reassigned on every load, an override file that has none of these sources renames the dictionary. Files that carry their name in a FriendlyName element fall through to the key or to "undefined". The simplest fix is to use FriendlyName as a second source for the same element lookup, with the null-coalescing operator, so the existing value check and the fallback chain stay as they are.

Name must keep precedence when both elements are present. The key attribute and "undefined" stay as the later fallbacks. I am also updating the comment so it describes the new order and keeps the note about override files being renamed.

Tests should cover these cases: only FriendlyName gives that name; Name together with FriendlyName gives Name; only key still gives the key. It is probably worth checking whether any other loader reads Name the same way and should accept FriendlyName too.